In the StretchBall launch logic, the local that holds the computed launch speed is called `f`. The rest of the class uses descriptive Italian names like `allungamento` and `maxVelocita`, so `f` makes both touch branches harder to read. Give it a name that says what it holds. Launch behaviour must not change.

When a touch is released with `allungamento` above 0.5, each of the two touch branches computes `allungamento * 30`, clamps it to `maxVelocita`, and multiplies it by the normalized direction from the touch position to `centro`. The result becomes `pallaContainerRigid.velocity`. Both branches store that speed in a local named `f`, which says nothing about its role next to names like `maxVelocita` and `timerRitorno`.

I'm renaming it to `velocita` in both the `toccoOn_0` and `toccoOn_1` branches. That matches `maxVelocita` and makes the clamp read naturally. The two branches are nearly identical and could be merged into one helper, but that restructures the logic and is a bigger change than this readability fix. I'm keeping the edit to a pure rename. `velocita` must not shadow a field of the same name, so I still need to check the class for one. The computed velocity, the clamp, and the state resets stay exactly as they are. Any test would only need to confirm that launch velocity is unchanged for a given stretch.